The event-creation page does not build: its cover-image button handler returns a Task, so it does not match the event-handler signature XAML expects, and the file imports a namespace it doesn't use. The page needs to compile and the button needs to open the image-source picker again.

Right now BottoneImmagine_Clicked is declared async Task, but it is wired to a button's Clicked event, and that event needs an (object, EventArgs) handler that returns void. With XAML compilation the mismatch probably stops the build, or at best the handler never attaches. The fix is to make it async void. That is the accepted form for UI event handlers, and the same fix applies to reset_password in the popup. Keeping Task and adding a void wrapper would only add indirection. One consequence is that an exception escaping an async void handler is not observed by any caller, so the body still needs a look to check it guards its own awaits.

The using for SelnoNix.WebServices looks unused here. It may not even resolve, much like the Utilities and Pagine imports elsewhere, so I drop it. A test should tap the button, pick "Indietro" or dismiss the sheet, and confirm that every field is left unchanged.